The request screens hang or misbehave when things go wrong. Without the service, opening a request's progress popup, pulling to refresh the request list, or saving an edited request shows the connection alert and then waits forever, and repeated popups or saves run their result handling several times. Entering a malformed quantity such as "1..5" on the add/edit form either throws or, in an extra unit slot, is silently dropped. Each of these should fail cleanly: one alert, loading stops, the user gets control back, and a bad quantity is refused with the usual unit/quantity alert.

In the request list view model, each load subscribes `GetRequestDetailGoodsListCompleted` again. After n loads, one completion runs the handler n times. The wait loop spins on `DoneThread`, and the handler never sets it on a network error, so a refresh without the service never ends. The progress popup adds its handler on every construction and never removes it, so earlier popups add their steps again. Save in the edit view model adds `UpdateRequestGoodsCompleted` each time, so a second Save handles every result twice. The validation uses `decimal.Parse` on the main quantity, which throws on input like "1..5". The send block parses the extra slots inside a try, so a bad extra quantity just skips that slot with no alert.

I'm keeping the event-based calls and making each subscription single. I remove the handler before adding it, and the handler removes itself once nothing is waiting. Subscribing once in a constructor would be simpler, but `App.clientService` is shared between view models, so a handler left attached keeps reacting to other screens' calls. The list load and load-more share one handler and tell their results apart with `Action`, so I pass `Action` as the call's user state instead of relying on a field that a later call can overwrite. On error, the handler must still set `DoneThread`. That is what lets the spin loop end.

For quantities, I move the parse check into validation with `TryParse`. It applies to the main slot and to any extra slot that has a unit and a non-empty quantity. Then the send block only skips empty slots and slots whose quantity is zero. An extra slot with quantity "0" is still allowed and stored as 0. On reload, an unused slot sitting between two used ones has to come back as no unit. When a list reply arrives, it clears the list, so an empty reply leaves the list empty. A failed call leaves no reply and keeps the existing rows.

Tests should cover these cases. With the service stopped, a popup and a refresh each alert exactly once, and after dismissing the alert no alert follows and "(refreshing)" is gone. "1..5" as the main quantity and "5..0" in an extra slot both give "Choose a unit or change the quantity". The saved row lists all four slots correctly. An edit reload shows slot 3 as none and slot 4 as Piece. Saving without the service shows the connection alert, then "You can't edit this request", and then returns to the Request page.